The hit-rectangle editor form no longer builds. It still refers to old rectangle-type names (TYPE_RECT, TYPE_HIT, TYPE_NONE) and reads the first animation frame's position and size through a HitRect member. The shared types it uses have since changed shape. I want the editor to compile again and behave as before. A rectangle added as "通行の判定矩形" should be a traffic rectangle, and any other choice an object-hit rectangle. The filtering of which rectangles are editable should match the tree view. The preview thumbnail should still show exactly the first frame of the selected animation.

The editor decides which rectangles are editable by comparing each entry in EditObject.HitRects against lEditRectType. When the edit type is the traffic kind, matching rectangles are editable and TrafficHitObjEnable is set. When it is the object-hit kind, matching rectangles are editable and DiffTypeHitRectExist is set. SetupForm resets lEditRectType to a "none" value. The add-rectangle dialog starts SelectedRectType at that same "none" value. After the name is entered, the new rectangle's type and lEditRectType are both set from the HitRectEdit choice. All of this is written against TYPE_RECT, TYPE_HIT and TYPE_NONE. The tree control HitRectTreeUI is moving to RectInfo.RectType.Traffic to decide what goes under Nodes(0), so the enum's members are now probably Traffic, ObjHit and NonSetting. The old names will not resolve.

The mapping comes from how the code already uses each name, not from the names themselves. TYPE_RECT is what the "通行の判定矩形" branch assigns, and it goes with TrafficHitObjEnable, so it becomes Traffic. TYPE_HIT is the other branch, so it becomes ObjHit. TYPE_NONE is only ever an initial or reset value, so it becomes NonSetting. Swapping Traffic and ObjHit would still compile but would quietly invert both the editor's filter and the tree grouping. That is the main thing to get right. The tree now puts Traffic under the first node, and the editor must use Traffic in the same sense.

The second break is in the preview. The code builds bitmap b and calls g.DrawImage using AnimationRects(0).HitRect.X, .Y, .Width and .Height. The animation rect type now appears to expose X, Y, Width and Height directly, so I read those. The comment above the bitmap states the intent: a frame at X=64, Y=0, sized 32×48, gives a 32×48 bitmap holding sheet pixels 64–95 by 0–47 at 1:1. The destination rectangle d already uses b.Width and b.Height, and the source arguments come from the same frame rect, so the scale stays 1:1. I keep the CInt around X and Y because I have not checked those members' types. I could have added a HitRect-style wrapper back onto the animation rect to avoid touching this form. That would keep a second name for the same data alive, though, and the tree control is already moving to the new names.

The rest of the form keeps its current logic. The loop over HitRects, the Edit flag, the comment about the last-appended rectangle being drawn last, and the dialog text all stay as they are. I still need to search the project for any other use of the old enum names or of .HitRect on animation rects. A leftover would break the build the same way. Anything that stored the enum numerically, such as saved project data, needs a look as well, in case the underlying values were renumbered along with the rename.

There is an edge case in the preview. b is sized from AnimationRects(0), so an animation with no frames, or a frame with zero width or height, would fail when the bitmap is created. This work does not change that; it only reads the same values through the new members. There is also a check on RectHits.Items.Count >= 0 that is always true for a count, and it also stays as it is.

A test should pin down three things. First, adding a rectangle with HitRectEdit set to "通行の判定矩形" stores Traffic, makes the traffic rectangles the editable set, and shows the new rectangle under the tree's first node. Second, the other choice stores ObjHit and lists it under the second node. Third, the preview bitmap for a known frame matches that frame's width and height and copies the pixels from its X and Y.